In the shop's sell panel, an item whose price is above 9999 shows in abbreviated form, such as "12K". Tapping it to buy then fails or comes out wrong, because the cost is taken from that shortened label and ends up as 0. Large prices need to buy at their real value, so that the confirmation prompt and the coins charged match the item's true price.

In SellItemBoxCtrl, RefreshData reads the price from the data into a local and then formats it into priceText. For equipment, GetPrice computes SHOPEQUIPMENGTSELL[quality] times the base buy price. Every other item type reads priceText.text back: it calls int.Parse when Utils.StringIsNumber passes and returns 0 when it does not. Once the label is abbreviated with K or M, the number check fails and the price becomes 0. The display string is lossy, so parsing it back can never work for large values.

I'll turn the local price into a field that is set in RefreshData, and let GetPrice return that field for non-equipment items. Equipment keeps its quality-based formula. I'll also update the summary comment to match. Trying to parse "12K" back into a number would be fragile and imprecise, while the exact number is already to hand. A test should set a shop item's price to 12345 and check that the label reads "12K". It should then check that the prompt asks for 12345 coins and that the money drops by exactly that amount after confirming.